The common enquiry view models carry using directives that nothing in them needs. These include Enquiry.Definitions, Database.Repository, Core.DI, and the Api.Core.Contracts.Models and Models.Alert namespaces. The enquiry module should build cleanly against only what it actually depends on, so the stale references need to go.

This view model file imports several namespaces it does not use. Among them are Ralranor.App.Common.Enquiry.Definitions, the Database.Repository namespace, Ralranor.App.Core.DI, Ralranor.Api.Core.Contracts.Models and its Alert sub-namespace. The enquiry layer is being tidied across several files. A sibling view model drops the same DI and Models imports, and the station monitor detail view model drops Definitions. In that file the StopEventType check now compares against StopEventTypeEnum.Departure. The history and favourite service contracts get their own interfaces. Keeping the dead usings would leave this module looking coupled to the repository, DI and alert packages when it no longer is.

I only delete directives here. Namespaces the file still relies on stay, such as KeyValueEntries, Contracts, Core.Architecture, Theme and the UITest shared helpers. The risk is an extension method or type that quietly resolves through one of the removed namespaces. So the check is simply that the project still compiles and that the enquiry tests still pass.